When a held button is released while its long-press helper and its tip trigger are disabled, the release is ignored. The button keeps repeating its click after the finger is lifted, and the tip never hides. The next press then hides the tip when it should show it. A release should always end the hold, whether or not the component is enabled, so that repeats stop and the tip's show/hide stays in step with real presses.

Today both NButtonLongPress and NEventTriggerTip take OnPress with no argument and flip an internal flag on each call, but only when the component is enabled. The press and release have to arrive in turn. If a release lands while the component is disabled, the toggle is skipped. The long press then keeps m_isPress set and goes on firing clicks. The tip keeps isPress set, so it never pushes untriggerEventKey, and the next real press is read as a release and hides instead of showing.

The fix is to read the pressed state the event system already passes and stop guessing from alternation. Each handler takes OnPress(bool isPressed). A press is acted on only while enabled. A release passes the guard regardless, via enabled || !isPressed. In the tip, I push trigger only on a press when not already pressed, and push untrigger only on a release when pressed. That way a stray release or a double press pushes nothing. I also rewrite the doc comments to describe the new behaviour. Anything else that invokes these OnPress methods without an argument probably needs a look.

The test pins the scenario end to end. It holds the button until at least two clicks fire, then disables both components and releases, then re-enables them. After about a second of running it checks that the click count stays unchanged. It then presses again and asserts the tip events come out as show, hide, show.